The average tax rate for companies is wrong. It compares the computed tax total with an income limit, and it returns a fraction where the natural-person calculation returns a percentage. Company results should be percentages on the same scale, never below the lowest bracket's rate.

In the company branch, the code looks up the "AverageTaxForCompanies" limits for the annual gross income and computes avgTaxCalcResult with ExpenseCharges.CalculateTotalCharge. It then checks avgTaxCalcResult <= limit.UpperLimit. That compares a tax amount with an income bracket bound, which mixes units. When the check fails, the code returns avgTaxCalcResult / grossMonthlyIncomeAmountAnual as a bare fraction. limit.PercentageToApply, however, is on a percentage scale, so the two paths give numbers of different magnitude. The existing comment says the natural-person branch multiplies by 100, and callers probably expect that scale.

I will turn the ratio into a percentage, as the comment says the natural-person branch does, and take the greater of it and limit.PercentageToApply. Only fixing the comparison would still leave the fraction unscaled. A division by zero when the annual income is zero is still possible and needs a look. Tests should check a low-income company that gets the bracket percentage, a higher-income one that gets a ratio times 100, and that both match the natural-person scale.